Saving RTMP push settings in the livestream view breaks when a stream address contains characters that mean something in a form body, such as "&", "=", "+" or spaces. The camera receives a truncated or garbled URL, or fields get split wrongly, so the verification fails and the user sees an error. Separately, if reading the camera's network info back after a save returns nothing, the RTMP and RTSP save handlers crash instead of treating it as a failure. Addresses should be sent intact, and a missing read-back should not throw.

Today the RTMP save handler builds a form body by interpolating rTMP1_mrl and rTMP2_mrl directly into a string like "rtmp1_en=...&rtmp1_mrl=...&...". It posts that to param.cgi with post_network_other_conf through Http4AuthHelper.TOPPost. It then re-reads the camera's settings with GetCurrentCameraNetMsg and compares every field, using a case-insensitive string.Compare on the two MRLs. Only when everything matches does it store the new CameraNetInfo and call Reboot.

The root problem is that RTMP URLs often carry query strings, such as stream keys with "?key=...&..." or tokens containing "+" and "/". Once placed raw in a urlencoded body, any "&" starts a new parameter, any "=" confuses the split, and a "+" decodes to a space. The camera therefore stores something different from what the user typed, and the read-back comparison fails. The fix is to percent-encode each MRL with Uri.EscapeDataString when building the body. I am keeping the comparison against the raw, unescaped values. The camera should decode the body, so what it reports back ought to equal what the user entered. The enable flags and integer fields don't need escaping. I could build the body with a FormUrlEncodedContent-style helper, but TOPPost takes a pre-built string, and changing its contract would ripple into every caller. Escaping only the free-text values is the smallest correct change.

The second issue is that GetCurrentCameraNetMsg can evidently return null, probably when the camera is mid-apply or the request fails. Both the RTMP handler and the RTSP handler dereference the result without checking. The RTSP handler compares rtspport and rtsp_auth_en. I'll add a null guard at the front of each condition so a null read-back falls through to whatever the non-matching branch already does, rather than throwing. That means no reboot and no overwrite of App.currentSelectCamera.CameraNetInfo with stale or missing data.

The same pattern exists in the SRT save code. There, srt_passstr is a user-chosen passphrase that can contain the same characters and should be escaped the same way. Its curCameraNetInfo read-back needs the identical null check. Other free-text fields posted through TOPPost elsewhere probably deserve the same audit. Empty MRLs still work, since EscapeDataString of an empty string is empty. A null rTMP1_mrl would now throw, though, so it's worth confirming that the earlier validation, which returns early above, rules that out.

A test should post an MRL containing "&", "=", "+", "?" and a space. It should assert that the body carries it percent-encoded as a single rtmp1_mrl value and that the other parameters still parse separately. It should also confirm that a camera echoing the decoded URL passes verification and triggers Reboot. A further test should stub GetCurrentCameraNetMsg to return null and assert that neither the RTMP nor the RTSP handler throws or reboots.